The shopping-cart factory (CarritoPedidosFactory) does not build against the current code, and it cannot be created with a company and a logged-in user. Its save step calls the sale's save routine with argument names that no longer match. I want the factory to compile, to be constructible from a company plus a user, and to save the cart's sale correctly, so that tests with seeded data can exercise it.

The factory derives from ObjetoNegocioMivonexCompaniaBase and reads usuarioCarritoPedidosFact when it saves. It calls v.ProcesoContextoGuardar with the named arguments soloCrearTransaccion, usuarioDb and login. Those names probably no longer match the current signature, whose parameters look like validar, clienteCarritoAsignado and usuarioCarritoAsignado. I need to check that signature before mapping each value. ClienteAsignado goes to the client parameter and Login to the user parameter. I pass validar:false and have to confirm that it matches the intent of the old soloCrearTransaccion:false rather than reversing it. Nothing in the class sets companiaCarritoPedidosFact or usuarioCarritoPedidosFact from the outside. So I add a constructor that takes a Compania and a UsuarioDbMivonex, passes the company to base(compania) and stores both. VentaCuentaRestaurant gets the same (compania, usuario) pattern, which keeps the callers consistent. FechaDb is probably ambiguous across the imported namespaces, so I alias it to the EntitiesInv type, as the other files do.

Other callers that create this factory without arguments will need updating. A test should build the factory from the seeded company "EMP01"/"DEF" and an authenticated user. It should save a cart and check that the stored sale carries the user's assigned client and login. If saving fails, it should check that null comes back.